Gameplay scripts such as LittleDesk, Stunner, LadderArea and Pot reach the shared managers (UIGameManager, SoundManager, ItemPack) through the long generic `Singleton<T>.Instance` form. That wording is repeated dozens of times, sometimes several times in one line, which makes the item-reaction logic hard to read and easy to mistype. I want every script to reach each manager through that manager's own class name instead, and to do it the same way everywhere. Gameplay must not change: the same manager object is used, and every outcome, tween and game-state flag behaves exactly as it does now.

Right now LittleDesk's drop handler compares `currentItemGrid.GetItem().name` against "杂志", "一碗菜" and "一碗肉". Each branch clears `isGameStart` and starts its sequence. The completion callbacks call `GameCompelete` or `GameOver`, and some of them first check `scene.Coin==3`. ActionS24 opens "Muscel1", tweens it to "pos1", then closes it, adds "肌肉男" to the scene list and sets `isGameStart` back on. Every one of these steps goes through `Singleton<UIGameManager>.Instance`. ActionS24 even uses it twice in one line. The problem is only how the code reads. The logic itself is fine.

The fix is to write `UIGameManager.Instance` wherever the generic form appears now. In Stunner and LadderArea, the same applies to `SoundManager.Instance` and `ItemPack.Instance`. This has to resolve to the same object the generic accessor returns. If the managers already derive from a generic `Singleton<T>` base, the inherited static `Instance` makes the short form work with no change to the managers. If they don't, each manager needs its own static `Instance` that points at the same object. I still need to check how each of these three classes is declared before relying on the short form, and do the same for any other manager the remaining scripts use.

I considered other options. One is to cache the manager in a local or a field in each method. Many uses sit inside DOTween `OnComplete` lambdas and coroutines that run later, so a cached reference taken earlier would add a lifetime question that the direct accessor avoids. Another is a `using` alias per file. It would shorten the text but leave the codebase with two ways of saying the same thing. Replacing the expression one for one, with no other edits, keeps every call in the same order with the same arguments. That makes the change easy to review.

Some things deliberately stay as they are. The repeated `GetItem()` calls and the name comparisons stay put, as does the comment warning that renaming an item asset silently disables its branch. In Stunner, the non-else structure of the "篮球"/"医疗箱" checks and its comment are untouched. The timing of each tween and `WaitForSeconds` stays exactly as written. The `Coin==3` checks keep calling `GameOver(sprite, littleSprite)` and `GameCompelete(null, littleSprite, "硬币大王")`. The `isGameStart` toggles stay where they are, so input is still blocked while an outcome plays.

The same substitution has to go through every script that uses the generic accessor: Stunner, LadderArea, Pot, and probably many others in the project. A project-wide search for `Singleton<` afterwards should confirm no call sites remain, apart from the base class itself if there is one. Leaving a mix would undercut the point of the change.

A test should pin down identity. `UIGameManager.Instance`, `SoundManager.Instance` and `ItemPack.Instance` must each return the same object the generic form returned. A play-mode check on LittleDesk would cover the visible behaviour. Dropping "一碗肉" should clear `isGameStart` and lead to `GameOver` with the extra sprite when `scene.Coin` is 3. ActionS24 should end with "肌肉男" in the scene list and `isGameStart` true again. Those checks show the callbacks still reach the live manager.